When the cached meta entity is first loaded from the compressed XML stream, other callers can get an entity that is not fully prepared. Its `MetaEntityProvider` may not be attached yet, or a failed setup leaves a broken entity cached. Callers should only ever see a complete entity.

Today the lazy getter writes the result of `ReadMetaEntityFromCompressedStream` straight into `_metaEntity`. Only after that does it check whether the entity is a datamodel with used datamodels or libraries and attach a `StreamedMetaEntityProvider`. The getter probably uses a double-checked pattern, so a reader that skips the inner block sees a non-null `_metaEntity` before the provider is set. Lookups of referenced datamodels would then fail. There is a second problem. If anything after the read throws, such as the provider constructor, the field already holds a half-prepared entity. The null check then stops any retry.

My fix is to read into a local `metaEntity`, do all the preparation on it, and assign `_metaEntity` once at the end. A null result still leaves the field null, so it is read again next time. The file-based loader that calls `ReadMetaEntity(_filename)` has the same ordering fault, so it gets the same change. Tests should check that no caller ever sees a datamodel with references but no provider. They should also check that a failure during provider setup leaves the cache empty and a later call tries again.